The parameter and local names in `ShowItem` and the two-item `Switch` overload are `item1` and `item2`, so readers cannot tell which is the requested, previous, old or new page. The names should state their roles so the selection events can be read and maintained without tracing the calls. Behaviour must not change.

In `ShowItem`, `item1` is the page the caller wants shown. `item2` is a snapshot of `SelectedItem` taken before the index changes, and its `Content` is passed as the first argument to `SelectionUnChangedShow`. In the private `Switch(PresentationItem, PresentationItem)`, the first item is the outgoing page and may be null, as the null check and `?.Content` show. The second is the incoming page, and its `Content` is dereferenced without a check. The same `item1`/`item2` names mean different things in the two methods, and that is what confuses readers. I'll rename them `item`/`previousItem` in `ShowItem` and `oldItem`/`newItem` in `Switch`, which matches the existing comments about "old and new pages".

This is a pure rename. The index lookup, the equality skip and the event argument order stay as they are, and no call sites change as long as C# callers pass these arguments by position rather than by name. I'll still search the project for any named-argument use such as `item1:` before committing. Existing tests should pass unchanged. At most, a test could pin that `SelectionChanging` receives old then new content and that `SelectionUnChangedShow` fires when the same page is shown again.